The event add and remove accessors across the COM event providers all guard their work with a local boolean named `flag`, which is passed to `Monitor.Enter` and checked in the `finally` block before `Monitor.Exit`. The name says nothing about its job, which is to record whether the lock was actually acquired. Readers have to trace the pattern to see why the check matters. I want this variable to carry a descriptive name in every accessor of every provider, with the existing comment updated to match. Locking behaviour must stay exactly the same.

Every event on these providers has the same pair of accessors. Each add and remove declares a local bool set to false and, inside a try, calls Monitor.Enter(this, ref flag). In the finally it calls Monitor.Exit(this) only when that bool is true. Between the two, add runs Init lazily if m_ConnectionPoint is null and creates a sink helper. Remove returns early when m_aEventSinkHelpers is null and otherwise walks the list by count. The pattern repeats for the _IErrorHandlerEvents, _ILookHistoryEvents and _IConfigEvents sink helpers.

The trouble is readability, not correctness. "flag" is the least informative name a boolean can have. The whole point of the ref-bool overload of Monitor.Enter is that the runtime sets the bool only after the lock is actually held. The finally depends on that to avoid exiting a monitor the thread never entered. One accessor near the top already has a comment explaining this, and it has to say "flag is true only if the lock was taken", which is the comment doing the variable name's job. I'll rename the local to lockTaken everywhere. That matches the parameter name on Monitor.Enter itself, so anyone who knows the API recognises the idiom at a glance.

I considered collapsing each accessor to a C# lock statement, since that compiles to exactly this Enter/ref-bool/finally/Exit shape. I'm holding back for two reasons. There are many near-identical accessors, and a pure rename keeps the change mechanical and easy to review. A lock block would also wrap the early return in remove differently in source, which invites more scrutiny than this cleanup deserves. The explicit form stays, just with a clearer name. I'm also keeping `this` as the lock object. The existing comment states that the provider instance is the lock shared by all events, and changing the lock target would be a behavioural change outside this scope.

Edge cases: the early `return` in remove when m_aEventSinkHelpers is null still passes through the finally. There lockTaken is true, because the return comes after Enter, so Exit still runs. If Monitor.Enter throws before acquiring, lockTaken stays false and Exit is skipped, just as before. A rename cannot change either path, provided I rename every occurrence in each accessor: the declaration, the ref argument, and the finally check. A missed one would either fail to compile or, worse, bind to some other variable in scope. Since each accessor is its own scope with no other local called flag, a compile error is the likely symptom, which makes misses easy to catch.

Beyond the locals, the only other thing that mentions the old name is the comment in the finally of the first add accessor. It needs to say lockTaken so it doesn't point at a variable that no longer exists. The comments about Init running lazily and about unknown handlers being a silent no-op describe behaviour, not names, so they stay as they are. Nothing outside these accessors refers to these locals, so no other file should need touching.

For tests, the behaviour to pin down is the same before and after. Adding a handler to a fresh provider triggers Init exactly once. Removing a handler that was never added returns without error. After add and remove, a following add works again, which shows the monitor was released on both paths. A concurrent add/remove stress test on one provider instance, checking for no deadlock and no SynchronizationLockException, would confirm the Exit guard still pairs correctly with Enter.